The zone simulation leaves out several per-zone settings that users can already enter. Heat recovery does not lower the ventilation loss. A zone's own heat-emitter type and design values are ignored, so a bathroom with underfloor heating still gets the building's radiator flow temperature. The heating curve's room influence does nothing. The maximum room temperature never reaches the comfort evaluation. Air flows between zones are not included. As a result, heating loads, flow temperatures and comfort figures come out wrong for multi-zone buildings. All of these inputs should take effect in the calculation.

Today, when the zone input is built, the ventilation conductance is 0.34 Wh/(m³K) times the air change rate times the volume, and the same applies to any hourly ventilation series (lueftungSatz). Heat recovery plays no part in either. UebergabeBauen reads building values such as g.Uebergabe_Art and g.Uebergabe_Exponent, and from the zone only the daytime setpoint. HeizkurveBauen builds the curve without a room influence. GebaeudeModellEingang has no field for the maximum room temperature, and GewinnW adds only internal and solar gains. So the zone inputs go nowhere, and the emitter fields are not even passed through the UI.

For heat recovery, I take the efficiency from the zone, falling back to the building, and clamp it to 0..1. It should reduce only the mechanical share of the air change, not infiltration. In the constant case, I subtract wrg times the user air change rate, which is the zone value, then the building value, then the default in Gebaeudemodellvorgaben, capped at the total air change. Subtracting from luftwechsel before gExt is computed also corrects the steady-state conductance that UebergabeBauen uses for design output. When there is a calendar series, I scale every hourly conductance by (1 − wrg), because the calendar describes the whole mechanical air change. A test with infiltration 0 and user air change 1 should show the load falling to a fifth at 80 %.

For the emitter, a zone with its own Uebergabe_Art must not inherit the building's exponent, design flow/return temperatures or nominal output. Those values belong to the building's emitter type. Mixing them would give, say, a floor-heating zone 70 °C radiator temperatures. So with an own type I use the zone value, and otherwise the type's defaults (Waermeuebergabevorgaben). Without an own type, zone values take precedence over building values. The design room temperature follows the same order, before the daytime setpoint. The UI mapping has to pass these fields through.

The room influence is a building value on the heating curve, defaulting to 0. The hourly flow temperature then rises by RaumeinflussKK times how far the room is below setpoint, capped at the design flow temperature. That part belongs to the zone run. A test with limited Heizleistung_Max in the bathroom zone should check min(ohne + 2·unter, 35).

ThetaMax_C comes from the zone, then the building, otherwise NaN. The run passes it to the result so comfort can use it. Its default is NaN so that existing inputs are unaffected.

For air flows between zones, GewinnW gets a settable hourly series LuftaustauschW, added to the gains and treated as 0 when null. The run computes that series in a second pass from the room temperatures of the first pass. I avoid a fully coupled solve because a single correction is enough and keeps each zone's solver unchanged. Because the series has to be set after construction, it is a settable property rather than init-only. Edge cases to cover: zones without a link keep their first result, and a flow whose two ends are the same zone is ignored.